The duration type in Dratara.Daldefen.Domain.Entities only renders as hours and minutes joined by a colon, such as "08:05". Some callers need the same hours-and-minutes text with a different separator. They should get it without reimplementing the sign, padding and over-a-day hour logic themselves.

Right now ToString takes the sign from TotalMinutes, works on the absolute minutes, and formats hours and minutes with two-digit padding joined by a hard-coded ":". Hours are not wrapped at 24, so "25:30" stays possible. Anyone who needs "08h05" or "08.05" has to parse that string or copy the arithmetic, and both are easy to get wrong around negative values. I'll add an overload that takes the separator string. The parameterless ToString will forward ":" to it, so its output does not change. That is better than adding a format enum or a custom IFormattable format spec, which would be more machinery than a single separator needs.

Edge cases stay as they are. The sign still comes before the padded hours, and hours above 24 still count up. An empty separator simply concatenates, giving "0805", and that seems acceptable. A null separator probably formats as empty too, but I should check how string.Format treats it. Tests should cover: default output identical to before; a custom separator; negative durations keeping the leading "-"; durations over a day.